When the XML data exception is built with the three-argument constructor and a type other than LOAD_ERROR or BALISE_NOTFOUND (for example ATTRIBUTE_NOTFOUND), its Message comes back null. The caller's text is lost and logs show nothing useful. Message should carry the given text for those types.

Init stores the file name and then switches on the type. LOAD_ERROR and BALISE_NOTFOUND build a formatted French sentence into _Message. Every other value falls through the switch with nothing assigned, so _Message stays null. The comment above the switch states this outright for ATTRIBUTE_NOTFOUND. Anyone catching the exception and printing Message gets nothing, even though a message was passed in.

I'll add a default branch that stores the caller's message unchanged and reword the comment to match. I could write a dedicated ATTRIBUTE_NOTFOUND case with its own French sentence. But the default also covers any other enum value and any values added later, and it leaves the two existing formatted cases alone. If the caller passes null, Message is still null, which is fair. A test should build the exception with ATTRIBUTE_NOTFOUND through the three-argument constructor and check that Message equals the text passed in. It should also check that the BALISE_NOTFOUND wording is unchanged.